In LaserBossRotation, the rotation step stores the laser's Euler angles in a field called `tmp`, which says nothing about what it holds. One line also has a stray double semicolon. Rename the field so the rotation code reads clearly, with the laser's behaviour left unchanged.

The class keeps a private Vector3 field, `tmp`, which it reuses in both branches of the rotation step. When endAngle is negative, it reads myTransform.localEulerAngles into `tmp`, lowers z by rotationSpeed*deltaTime, lowers curAngle by the same amount, and writes `tmp` back. Otherwise it does the same with additions. The else branch's read also ends in a doubled semicolon. That is harmless but sloppy. The name `tmp` hides that this is the transform's rotation, so I'll rename it to `angles`. The same tmp-renaming cleanup is happening in EnemyShoot, BossMultiPositionBullets and EnemyTrigger.

This is a pure rename. I'll keep it as a field rather than making it a local, so the change carries no behavioural or allocation questions. The comparisons of curAngle against endAngle (<= and >=) and the deltaTime scaling stay exactly as they are. I still need to look for any other use of `tmp` in this class, since only private code would reference it. The check that matters is that the laser still sweeps to endAngle in both directions and stops at the same point.